Two test suites each build the same client-side DataCenter by hand, line for line. One is the MediaService Cs session tests' Rig and the other is the FrontServers CsConsole. That DataCenter holds a Client model, a SystemInfo, a FederationSiteInfo tied to the domain and its version, an encrypted-password user set as the logged-in user, and a MediaGateway pointed at 127.0.0.1 on its Cs port. Because the copies can drift apart, a fix to how a console's view of the System Manager is modelled has to be made twice. Both suites should share one definition of that console data and keep behaving exactly as they do now.

Right now Rig's constructor in the MediaService Cs session tests builds the whole console DataCenter inline. It creates the domain, system and user Guids, sets the model type to Client, and adds a SystemInfo plus a FederationSiteInfo whose m_MgmtUuid is the domain and whose domainVersion is DomainVersion. It adds a User with a StrongPW-encrypted password and m_bEncryption set, and it sets UserUuid. It then gives the MediaGateway the system Guid and a NetworkInfo with a primary address of 127.0.0.1 on Gateway.Port before adding it as a channel. CsConsole in the FrontServers tests repeats the same sequence against g.DomainUuid, the fixture's user and password, and g.CsPort. The only differences are the inputs.

I'll lift the sequence into an internal static helper on the MediaService test class. It takes the domain, domain version, user name, password, the MediaGateway and the port, and returns the populated DataCenter. The caller constructs the gateway itself, for two reasons. Rig keeps it in its Mg field and later parents a Camera to Mg.Uuid. CsConsole needs a gateway with a specific uuid, g.GatewayUuid. Having the helper create the gateway and return it separately would be clumsier. I'll keep the system and user Guids inside the helper, since neither caller reads them afterwards. It is internal rather than public because both suites are probably in the same test assembly, though that still needs a check.

In CsConsole, Data stops being initialised at its declaration and is assigned once in the constructor from the helper. That still satisfies readonly. Ordering matters here. m_Gateway has to be constructed before the call, and the Recorder and Camera channels have to be added after it, as they are today. In Rig, the Camera is still created from Mg.Uuid and added once the helper has returned. Rig's clientPassword still flows into the user's password, so the wrong-password case keeps working.

No behaviour should change, so the guard is the existing tests rather than a new one. The Rig-based session tests, including the mismatched-password case, and the FrontServers console tests should pass unchanged. That confirms the site, user and gateway address come out the same as the hand-built versions.